Right now a shipment can have its actual loading recorded when it is in the Delayed state, even if it was delayed before anyone finished shipping preparation. A shipment that was only booked can then skip the readiness check by way of a delay. Recording actual loading on a delayed shipment should only be possible if, before the delay, it had reached Ready or Loaded. Otherwise it should be rejected with the existing "complete shipping preparation first" message.

The Load guard in ShipmentService accepts Ready or Delayed as long as the shipment is not already shipped. Delayed records only that the sailing moved. It says nothing about how far the shipment had progressed, so a shipment delayed straight after creation or booking passes as though it were ready. I want the check to look past the delay: for a Delayed shipment, I take the most recent history entry whose status is not Delayed and require it to be Ready or Loaded. Skipping consecutive Delayed entries handles repeated postponements. If there is no such entry at all, the check also fails, which is what I want. I considered adding a stored "pre-delay status" field, but the history is already there and probably stays consistent without a schema change. I reuse the existing InvalidOperationException text so callers and tests see one message.

In the fulfillment test that splits one cargo into two shipments, I keep the second shipment instead of discarding it. I delay it with a booking and then try to load it. The test should assert that the thrown message contains "发运准备". The first shipment still goes through Book and Ready and then hits the container-number validation, which shows that the normal path is unaffected.